The order-update handler resends an order every time the host reports it while it is still New, even when nothing in it has changed. The first sighting goes out as New, and every later report of the same order goes out as InProgress. The receiving server should see a New order once. After that it should get InProgress only when the order's content actually changes. Closed orders (Bill, Closed, Deleted) should still go out as Closed.

Right now ProcessOrderUpdates looks the order up in RequestDictionary and passes isExists straight into GetStatusOfOrder. For a known New order that yields InProgress. The freshly built Request then carries a different status from the stored one, so comparing it with the stored request always finds a difference. That is why repeats of an unchanged order are never recognised as repeats. The fix is to build the request first with the status as if the order were unseen and compare that against the stored request. Only when they differ, and the order is already known, do I rebuild it with GetStatusOfOrder(order.Status, true) so that a real change to a New order goes out as InProgress. For Bill, Closed and Deleted the status maps to Closed either way, so the comparison still works there. This relies on Request equality covering the content and ignoring the moment the request was built. The rule tests check that two requests built from the same order compare equal. I also update the doc comment on GetStatusOfOrder to say "seen again changed".

The handler needs a constructor that takes the plugin context, the settings provider and the HTTP client. It reads the host terminal id and the log from the context and starts with an empty RequestDictionary, so tests and the plugin can build it directly. A test should feed the same New order twice, then change ResultSum, then send an order from another terminal. It should expect exactly New followed by InProgress.